The user management form is full of hard-coded column indexes and literals: the name column is assumed to be 1, the group column 3, the password column 2, grid-to-data-source cell mapping is done by subtracting 1 inline, the masked password text is a bare string, and the close-without-high-level-user warning reads straight from a resource entry. If the grid layout or these values ever change, these spots silently break. I want each of these places to use one shared, named definition so the form behaves exactly as it does now but is safe to rearrange.

Right now the form relies on bare numbers to find grid cells. appendQueryForCreateUser starts its columnIdx at 1 and reports errorColumn = 2 when the ActLastUpdateColumn cell is DBNull. The per-group user limit check reads x.Cells[3] to compare against each groupList entry. The restore path that writes values back into sourceTable indexes the DataRow with data["Column"] - 1, which assumes the grid always has exactly one extra leading column compared to the bound table. The loaded user rows get "-" as password_disp, and the closing confirmation builds its ConfirmDialog from Resources.WRN_CloseWithNoHiLevelUser. Other code nearby already uses named columns such as ActLastUpdateColumn and IsDirtyFlagColumn, so these literals are the odd ones out and are easy to miss when the layout changes.

I am replacing each literal with the matching named column (NameColumn, PasswordDisplayColumn, GroupColumn). I am moving the grid-to-source offset into a single helper, toDataSourceCell, so the minus-one rule lives in one place and is not repeated. The masked password display goes through HashValueString, and the warning text comes from CloseWithNoHiLevelUser. No other file changes, so these names have to be defined already, and I need to check they are. The main risk is a constant whose value differs from the literal it replaces. NameColumn has to be 1, PasswordDisplayColumn 2 and GroupColumn 3. toDataSourceCell has to give column − 1, or the restore will write into the wrong field. Whether HashValueString is still "-" or some other mask needs a look, because a different value changes what users see in the grid. The same goes for the warning text.

Tests should confirm the group limit check still counts users by the group cell. Creating a user with a missing last-update value should still flag the same column as before. Restoring edited cells should land in the same DataRow field as before. The loaded password display and the close warning should show the expected text.